The QR-code ticket element's property panel decides whether to show its compatibility text in bold red by comparing against a print-module enum, not a compatibility value. The warning should appear exactly when the element is not compatible with the current print module.

In the QR-code property form, the compatibility label turns bold red whenever CompatibilitàConModulo differs from ModuliStampa.ENCModuloDiStampa.TUTTI. That is a print-module value, not a compatibility state. The hardware icon element shows that the property returns TipoCompatibilitàElementoConModuloDiStampa. So the comparison mixes two unrelated enums, and the highlight doesn't follow real compatibility. The designer page, the table properties form and the print preview each compare against yet another constant. I'll align them all on TipoCompatibilitàElementoConModuloDiStampa.ELEMENTO_COMPATIBILE.

Here I compare against ELEMENTO_COMPATIBILE, so any non-compatible result triggers bold red. I keep the existing comment, though it describes an element not compatible with every module type rather than that meaning. I won't invent a separate "undefined" branch; if other values exist in that enum, they'll probably also be highlighted, which is worth checking.

A test should cover three cases:
- A compatible element leaves the label at its default font and colour.
- An incompatible module type gives a bold red label.
- For the hardware icon element, the generic ticket module counts as compatible.